DoAction in the geometry realization code hides every exception thrown by the action, so callers never learn that a geometry operation failed. It also runs the action once per object instead of once for the whole list. Failures should reach the caller, and the action should run exactly once.

Right now DoAction unwraps the proxies into a list of RevitGeometryObject. Then, inside a ForEach over that same list, it calls action.Invoke with the whole list. So for N objects the action runs N times on identical input. Each call sits in a try/catch with an empty body, so any failure vanishes silently. The only thing the loop contributes is the skip on empty input. I replace it with an explicit count check and call the action once. I also drop the try/catch so exceptions reach the caller. A catch-and-log would still hide the failure, and the documentation comment now says exceptions are swallowed, so I update it to match.

Callers of DoAction that relied on failures being swallowed will now see exceptions. Those call sites still need a look. Tests should pin three things: the action runs once for a non-empty list, it does not run for an empty list or one with no GeometryObject entries, and an exception thrown by the action reaches the caller.